In the guild list, rows are reused as the list scrolls or refreshes. The apply button's caption can carry over from the guild a row showed before, so a guild with no pending application may still show the wrong caption. Each row should always show the correct apply caption for its own guild.

When a row is filled with a society, the code already sets flagOfClick back to true before scanning DFCGM.current.PRIVORAPlayerClub.applySocietyInfos for a pending application to this guild. Only the click flag is reset, though. The loop body probably changes the Text under ShenqingBUtton_ when it finds a match. Nothing ever puts the caption back, so a recycled row keeps the previous guild's caption.

I want to restore the default caption on every refresh, before the loop runs. I don't want to hard-code the string, because the prefab's own text may be localised or set in the editor. So the first time a row is filled, I store the Text's current value in a field. Every later refresh writes that stored value back. This depends on the first fill happening before any pending-state change to the caption, which holds because the capture comes before the loop. I use GetComponentInChildren with includeInactive so an inactive label is still found. A test should fill a row with a pending guild, then with a non-pending one, and check that the original caption returns.